The licence-management code no longer lines up with the rest of the application. The licence type enum now lives in the shared API models under a different name. The activate, renew and deactivate helpers have unclear names. Other parts of the app still ask the GUI configuration or the settings view model about licences, and they cannot restart the licence refresh timer. I want one place to answer licence questions: the licence manager should answer module access, design licence and the utilities product, and document opening should be able to restart its refresh. Without this the build breaks and licence answers drift apart.

Today the licence manager talks to the API client through helper calls with unclear names on a type called akp. One is jii, used both for activating cached licences and for activating licences this machine already holds. Another is jik, for renewing an activation when the window closes. A third is jij, for deactivating each licence when the company is cleared. The last is jim, which refreshes local activation status. All of them use an enum called ELicenseType. That type now lives in DravoVia.API.Common.Models as eLicenseType. So I add that using and update every Enum.GetNames, Enum.Parse and comparison against None. The logic of those loops stays as it is. Only the type name changes.

I replace the akp calls with readable calls: client.ActivateLicense, client.RenewActivation and client.DeactivateLicense, plus this.UpdateActivationStatus for refreshing status. I keep each call at the same place and with the same arguments, so the order of activation and status updates does not change. The awaits keep their ConfigureAwait(false) where they already had it. These are probably extension methods defined next to the client. I still need to check that they exist with those signatures and match what the old helpers did.

The bigger need is about callers. The settings code asks TheGUIConfiguration whether a module is available and whether we are in the utilities product. ToolBase reads LicenseActivationStatus with the indexer directly, and that throws if the key is missing. The seats converter reads LicenseActiationSeats from the settings view model. I would rather the licence manager own these answers than keep a second copy in the GUI configuration. So I add a private IsActive helper. It uses TryGetValue, so a licence type that was never loaded reads as not active instead of throwing. On top of it I add LicenseHasAccess_Green, HasDesignLicense and IsInUtilitiesShrinkwrap. LicenseHasAccess_Green returns a Visibility because the settings caller already compares against Visibility.Collapsed. The converter should then use GetLicenseCounts, which I assume already exists on the manager and still need to check.

One edge case is that LicenseHasAccess_Green takes eLicenseTypes, which is not the same as eLicenseType. The lookup uses ToString, so it only works if the names in the two enums match for the types that count. I should check that. HasDesignLicense and IsInUtilitiesShrinkwrap use nameof on eLicenseType members, which keeps them in step if a member is renamed.

Document opening currently calls StartPZTimers with two tracking values. It needs to call StartRefreshTimer instead, so I make that method internal. Internal is enough because the caller sits in the same assembly. I leave the guard that skips work when refreshTimer is already set alone, so calling it on every open should not start a second timer. Other files also need to drop unused aliases, and one needs to switch to ReadOnlyAlways. I'll handle those alongside this work.

A test should check three things. First, an unknown or missing licence key gives a false or collapsed answer instead of an exception. Second, each helper follows LicenseActivationStatus after ResetLicenses and after activation status updates. Third, calling StartRefreshTimer twice leaves a single timer running.